Misspelled identifiers are scattered across the game's UI and player scripts: checkExchage, IE_checkExchageResult, ResetVehivleState, explortMap, valueDefference, distence, idnex and others. They make the code harder to search and read, and they invite new code to copy the mistakes. Correct the spellings throughout the project without changing any behaviour.

In UI_ToBeFoundPanel the coroutine handle field is called checkExchage and the coroutine it starts is IE_checkExchageResult. When the player leaves a vehicle, the panel calls UI_GameCanvas.controller.ResetVehivleState(false). That method is public on UI_GameCanvas and is also called from People and UI_MapExplainPanel, so its rename has to happen in every caller in the same change or the build breaks. The private names, such as the field, the coroutine, explortMap in the item and IAP panels, and the locals in People, are local to their files. Other public names also need to be fixed together with their callers: InToVehicl on Vehicle, GetAdditionalStateus on DataManager and RedueceResource on PlateController. I should search the whole project for each old spelling and also check for any StartCoroutine or Invoke calls that pass a method name as a string.

While I'm in getShowInfoPanelPosition, I'll drop the temporary spawnPosi and return the expression directly. The value stays the same. Nothing here should change runtime behaviour, so the test is a clean compile plus a quick pass through the exchange and vehicle-exit flows.